Sorting in $orderby breaks when a sort expression contains spaces, such as a function call or an arithmetic expression: only the first word gets parsed, and the direction word is taken from the wrong place. Each clause should sort by its full expression, with an optional trailing asc/desc controlling direction.

Right now each clause from SplitOrderBy is split on spaces with empty entries removed. pair[0] goes to ExpressionBuilder.Parse, and the clause sorts descending only when pair[1] equals "desc", ignoring case. That works for "Version desc". But any expression with an internal space, like "Price add Tax desc" or a call whose arguments have spaces, gets cut down to its first token. The direction check also looks at the second word, not the last. Everything after the second word is dropped without any error.

I'd rather not rebuild the expression by joining tokens back together. That loses the original spacing, and a plain join still can't tell the direction word apart from the expression. A cleaner approach is to find the last space and look at the word after it. If that word is "asc" or "desc" (case-insensitive), strip it and trim what remains. Otherwise the whole clause is the expression and it sorts ascending. Requiring lastSpace > 0 means a clause with no space stays as it is. Quoted string literals ending in " desc" could still confuse this, so that probably needs a look. Tests should cover "Version desc", "Version asc", a bare "Version", a spaced expression with and without a direction, mixed-case "DESC", and a trailing non-direction word staying part of the expression.